In the date dropdowns, choosing the month and the day first and the year last loses the day that was picked, so the date ends up different from what the user chose. The chosen day should stay selected when the year or month changes, and drop to the last valid day only if the new month is shorter.

When the year or month changes, GUI2DropdownDateManager recomputes daysInMonth and, where needed, rebuilds the day list through SetDropdownRange. It then touches dayDropdown.value only when previouslySelectedDay is greater than daysInMonth, or sets it to 0 in its else branch. In every other case it leaves the value alone. Rebuilding the options probably resets the selection, so a day that still fits, like the 19th of December, is silently lost. The fix is to always assign the day back, as Mathf.Min(previouslySelectedDay, daysInMonth). That keeps the existing clamp for short months, such as the 31st moving to a 30-day month, and restores the day in every other case. Handling only the year path, or skipping the rebuild, would leave the month path and the empty-default case inconsistent. The branch that sets the value to 0 stays as it is.

To cover this, the UI test picks December, then 19, then the current year on dateStartField. It then asserts that the manager's date equals 19 December of that year. The clamp for short months keeps its old behaviour and would need its own case to be pinned down.